Reading the device's suspend timeout from the registry does not work. The power timeouts key is never found, and when it is missing the code throws instead of falling back to the documented default of 1000. It should read the battery and AC suspend values when the key exists, and return the default cleanly when it does not.

The method starts with a result of 1000 and opens the Timeouts key under Registry.LocalMachine. The subkey path begins with a backslash, and OpenSubKey expects a path relative to the hive, so I expect the leading separator to make the lookup fail and return null. The next step calls GetValue on that null key, which throws a NullReferenceException. So the intended default never applies. The real values probably never get read either.

I'll drop the leading backslash so the path is relative to LocalMachine. I'll also use null-conditional access for both GetValue calls. That way a device without the key, or one where it can't be opened, leaves both objects null. The existing "is int" checks then skip them and the result stays 1000. I prefer this to a try/catch because it is narrower and matches the comment's stated fallback. The key also doesn't appear to be disposed. That still needs a look, along with any other registry paths in the project written with a leading backslash. Tests should cover both cases: an existing key yields the stored value, and a missing key yields 1000 without throwing.